Putting a hat on from the backpack has no test coverage. A player who selects a hat such as a straw hat in the backpack and puts it on should see it land in the character panel's first equipment slot, with the backpack slot emptied. A regression test should guard this.

The only change is a new test. The existing tests start from an empty inventory, open the backpack window by firing "InventoryInfoNEW" on the BackpackManager window, and drive selection through SelectionManager. Nothing checks the flow where a selected cloth item goes into the equipment storage through the PutCloth action in ClothDragRelease. That path probably maps a hat to a particular equipment cell, and it can break quietly.

I follow the existing pattern. I resolve the "backpack" and "equipment" storages by id, place a StrawHat in backpack cell 4 with ContainersFactory, click it with SelectionManager.OnClick, then fire PutCloth. The test checks two things: equipment cell 0 holds a thing whose Uid is "StrawHat", and backpack cell 4 is empty. Checking both catches a copy that leaves the original behind as well as a move to the wrong slot. I still need to confirm that cell 0 really is the head slot.